The profile class has some clutter that makes it harder to read. The six column-visibility properties, ShowLernbereich through ShowKontrolle, wrap the Show field in parentheses that serve no purpose on every access. When a profile file is missing and a default profile is generated, the code creates a FileInfo object just to read a file name, although the name can be taken straight from the path. Tidy this up so the class is easier to maintain. Behaviour must stay exactly the same.

Each of the six boolean properties reads or sets one bit of the packed Show value. Bit 0 is Lernbereich and bit 5 is Kontrolle, so all columns shown gives 63. Every getter and setter writes `(Show)` before calling IsBitSet or SetBit. The parentheses around a plain member access do nothing, and repeating them twelve times makes the bit mapping harder to scan. I am dropping them. The member access and extension-method calls stay the same, so the bit indices and setter semantics don't change.

In the branch where the profile file does not exist, a FileInfo is created from fileName. Its only use is fi.Name, which then goes into Path.GetFileNameWithoutExtension. That method already strips the directory part from a full path. It returns the last segment without its extension, e.g. "Profil1" for "Profil1.wplp". So passing fileName directly gives the same Name, and the FileInfo local can go. Constructing a FileInfo does not touch the disk, so removing it loses no side effect. One edge case: a path ending in a separator gives an empty name either way. A file name with several dots keeps everything up to the last dot in both versions. Nothing else in the visible method refers to fi, but I should check the rest of that block to confirm. Then the change stays local to this file.

There is no behaviour change to design around. A quick test would pin it down. For each Show* property, set it, then check that the matching bit in Show flips and the other bits stay the same, with 63 meaning all shown. Also load a profile from a path that does not exist, such as a nested directory path ending in "Profil1.wplp", and check that Name comes out as "Profil1".